A newly created database comes out wrong in two ways. The colour "Smokey" gets an empty token, although its neighbours Barless ('[') and Strawberry (']') suggest the backslash belongs between them. The Setup row's LastBackup date is written in whatever format the machine's regional settings produce, so on some locales the database may misread day and month or reject the value. Because that insert's result is not checked, the Setup row can go missing without any warning. Both should come out the same on every machine.

In the setup path, the Setup insert builds its SQL by concatenating DateTime.Now straight into the string. That uses the current culture's ToString, so the text Jet has to parse as a DATETIME changes with the regional settings. Under a German culture it is day-first with dots, and under an English one it may be month-first. Jet can misread that or refuse it. The code does not feed the insert result into success and never checks it, so the failure would probably be silent and leave the database without its Setup row.

I will format the value as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. A year-first ISO-like string is read the same way whatever the locale. The invariant culture matters even with an explicit pattern, because custom format separators such as ':' can otherwise be replaced by the culture's own. A parameterised command would be cleaner, but executeStatement takes plain SQL text. The clock import elsewhere gets the same year-first formatting, so I stay consistent with that. Seconds are kept and fractions are dropped, which is fine for LastBackup.

Separately, the Color seed gives Smokey an empty token. The tokens run Y, Z, '[', then Smokey, then ']', which points to a backslash. Inside a verbatim C# string a backslash is literal, and Jet SQL does not treat it as an escape, so '\' goes in as written. A test should create a fresh database under a day-first culture like de-DE. It should then assert that a Setup row exists with LastBackup holding today's date, and that Smokey's token is a backslash.